The table managers raise UI events with bare numeric IDs such as 20100, 20301 and 20302. Nobody can tell what a given number means or find everyone who listens for it. Each send should name its event, so the code reads clearly and mistyped or drifting IDs become hard to introduce.

In this manager, the enter-room-queue package is put on actionList and marks inQuene. It stores the result on DefendingAnchorMgr and then fires EventCenter.Instance.SendEvent(20100, enableBaseCardItem). The plugin-info handler stores tableGetScoreboardTablePluginInfo and fires 20301. The table_pay_notify handler stores tableBuyCoinInfo and fires 20302. The same literals are repeated across several sibling table managers. Those files also use 20131, 71103 and 61010, so the meaning of each number lives only in a reader's memory.

I'll switch each send to the matching named UIEventType member: UI_TABLE_JD_IN_SUPEI, UI_TABLE_UPDATE_SCOREBOARD_PLUGIN_INFO and UI_TABLE_UPDATE_SCORE_COIN_BUY. I won't add a per-file constant, because these IDs are shared across managers and a central set of names serves them all. Payloads and control flow stay exactly as they are. Those members need to exist with the same numeric values, and SendEvent must accept them without changing what gets dispatched. Both points still need checking, along with the listeners registered for these IDs. A test should confirm that each handler still fires the same event ID with the same argument.